When the program runs under Mono, typing a player or pair name into the player pairs grid of the section-in-progress window does not stick reliably. The grid reads the cell before Mono has committed the typed text. Mono then writes its own text into the cell over anything the validated handler wrote. So the new name is logged and handled wrongly, or it is overwritten. Edits should come through exactly as typed and accepted, the same as on Windows.

Today DGV_PlayerPairs_CellValidated reads CellValue straight from ThisDGV[e.ColumnIndex, e.RowIndex].Value and then logs and processes it. That holds on Windows, where the cell already has the new text when CellValidated fires. Under Mono the order is different. CellValidated is raised while the cell is still in edit mode, before the edited text is pushed into the cell, and that later push overwrites anything the handler writes. Mono may also refill the grid from the teams in between. The handler therefore sees the old value, and its own writes get clobbered.

I plan to handle the timing rather than rework the grid. If ThisDGV.IsCurrentCellInEditMode is still true, I re-post the same handler with BeginInvoke and return, so it runs after Mono has committed. I can't trust the cell contents at that point either, so CellValidating, which already has NewText and sets IsUpdated, keeps that accepted text in a field. The deferred handler uses it as CellValue and writes it back into the cell in case a refill replaced it.

The early-return guards ahead of the edit-mode check still apply, and they apply again on each deferred run. A rejected edit sets IsUpdated too. Whether the stored text can then go stale still needs a look. A test should type into a pair cell on Mono and assert that both the cell and the team member hold the typed text afterwards.